The ratio-column calculation swallows failures: after an error it rolls back and then still commits, and the caller never learns that anything went wrong. Separately, the destination-layer dropdown can miss layers that have numeric columns, apparently because those layers' data isn't loaded yet.

Today the ratio calculation wraps the column creation and FillFromFormula in a try. The catch calls RollbackTransaction and discards the exception, and the finally always calls CommitTransaction. So on failure the code commits right after rolling back, and the error disappears silently. I'll move the commit to the end of the try so it runs only on success, and rethrow in the catch so the failure reaches the caller. EndChangeLayer and resetting the cursor stay in finally, since they must run either way. A test should force FillFromFormula to throw and check three things: no commit happens, the rollback runs, and the exception propagates.

When the destination combo is filled, each layer in SortedProjectLayers is checked through NumericColumnCount. That count is probably unreliable for a layer that hasn't been loaded, so valid layers get skipped. I'll call CalcControlBase.ProjectLayerProvider.Load(layer) before the check. Whether Load is cheap or idempotent for layers that are already loaded still needs a look.